A weekly series that starts on a Sunday comes out wrong when it repeats every few weeks. For example, take a series every 2 weeks on Sundays, starting Sunday 5 September 2027. It should give 5, 19 and 3 October. Instead, the first Sunday does not skip the week in between, so the second date falls only one week later. This happens whether the series ends after a number of repeats or on an end date. Series that start on any other day are fine. Sunday starts should follow the same week spacing as every other start day.

In the weekly branch of the series calculation, the CountRepeats and EndDate cases walk auxDate forward and add each date whose weekday is in DayList. Once a date has been added and the walk reaches a Sunday, the date jumps by 7*(NumEveryXWeek-1)+1 days, to the Monday after the skipped weeks. The jump has an extra guard: saveDow must differ from the current weekday. saveDow starts as the weekday of the start date and is reset only after a jump. For a Sunday start, saveDow is Sunday, so the guard fails on the first Sunday even though that Sunday was just added. The walk then carries on through the following days without skipping the gap. Whether saveDow ever lets a later Sunday jump depends on how auxDate moves on outside the jump branch, which still needs a look. Either way, the first interval is already wrong.

The guard looks meant to stop a Sunday start from jumping "at once". But jumping is correct right after the start Sunday has been added, because the week ends there. The dayAdded flag already ensures that only a week with an added date jumps. So I am dropping saveDow completely rather than patching how it is updated. If the start is a Sunday that is not in DayList, dayAdded stays false and no jump happens, which is right. With NumEveryXWeek of 1 the jump is a single day, the plain step to Monday. Both end-type cases carry the same guard, so both change the same way. The comment that explains the jump should now say that Sunday starts jump as well.

The existing every-2-weeks test should run for both a Monday start (6 September) and a Sunday start (5 September), with DayList set to the start's weekday. It should also cover both CountRepeats and EndDate, using an end date 28 days after the start. In every case the test expects the start date plus 14 and plus 28 days.